When the recent-projects list is reopened after the allowed number of recent projects has been lowered, it does not show the newest projects newest first. Right after construction the list runs oldest to newest, but after adding a project it runs newest first. Users should always see the most recent projects that fit the limit, newest at the top, however the list was built.

Today RecentProjectsViewModel treats Settings as holding paths oldest first. The constructor collects the existing files, reverses them to newest first, takes NumberOfRecentProjects of them and adds them to _items in that order. Items then reverses _items, so a freshly built view yields oldest to newest, while after Add it yields newest first. The Take itself already keeps the newest entries, so lowering the limit keeps the right projects. The problem is that they come back in the wrong order. The comment on Items even describes this inconsistency.

I want _items always to be oldest first, as Add keeps it, so that Items is newest first in every case. I'll treat Settings as newest first. Then Take keeps the newest entries directly, and reversing that slice fills _items oldest first. Reversing the rendered result instead would leave two orderings to keep in sync. The code that writes Settings, probably Add, needs a look so that it stores new paths at the front. The comments should state the single ordering. A test should set a limit of 3, add a, b and c, lower the limit to 2, reopen the view, and expect c.package then b.package. It should restore the user's real settings afterwards.